The partial class DTOSerializer does not compile against the protobuf-net version the project uses. Two problems show up across all its partial files. The nested-list readers call Read(null, reader), which is ambiguous because Read has one overload per message type. The writers also pass a WireType member that the library does not provide under that name. I want every DTOSerializer part to build again without changing the bytes on the wire, so existing clients and servers keep talking to each other. That includes the varint headers, the omission of zero fields, and a fresh instance for each list element.

DTOSerializer is a hand-maintained partial class deriving from TypeModel, with one Read and one Write per message type. For repeated nested fields such as NpcLocal, ItemLocal, npcdatas, playerlist and multeFbInfo, the reader opens a sub-item with ProtoReader.StartSubItem. It then calls Read(null, reader) so a new element is built, closes the sub-item and adds the element to the list. The writers emit each non-zero uint field by calling ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) and then ProtoWriter.WriteUInt32.

Neither pattern builds. Because Read is overloaded for MapNpcItemData, MapNpc, TeamPlayerData, MulteFbInfoClientCmd and many other types, an untyped null literal matches every reference-typed first parameter. The compiler cannot choose one, so each such call is an ambiguity error. The wire-type problem is separate. The protobuf-net build this project references names the varint member WireType.Variant, not Varint, so every header write in the writers fails to resolve. The same two patterns repeat in the other DTOSerializer partial files, covering the guild, rank, member, group, business and friend messages. One of those files also wraps its code in a Cmd namespace and calls Cmd.DTOSerializer.Read explicitly. I need to bring that part back in line too, so all the partials declare the same class.

For the ambiguity, I cast the null to the element type at each call site, for example (MapNpcItemData)null or (TeamPlayerData)null. That picks the overload the surrounding code already means, since the list type and local variable type name it anyway. I could instead rename the overloads per type, or add typed factory helpers. Either would touch every caller and every dispatch path in TypeModel, which is far more churn than the problem needs. Casting keeps the behaviour the comments describe: passing null still makes Read allocate a fresh object per entry, so list elements are never merged with one another.

For the wire type, I switch to WireType.Variant throughout. I could add a shim or alias so the old name resolves, but an enum member cannot be aliased cleanly. Using the library's actual name is the honest fix. Both names refer to wire type 0, so the header for field 1 is still (1 << 3) | 0 = 0x08, and a value of 300 still follows as 0xAC 0x02, exactly as the comments state. The bool fields in the business messages, is_insure and is_finish, go through the same header call and need the same rename.

The encoding logic stays as it is. The non-zero checks such as (val = obj.errCode) != (uint)0 still decide whether a field is written, so a receiver still sees 0 for an absent field. Extension data still goes out after the known fields through ProtoWriter.AppendExtensionData, and field order stays ascending. Further partial files probably contain the same two patterns. I will search the whole class for untyped null passed to Read and for the old wire-type name, so none is left behind.

A test should round-trip a few representative messages. One is a list-bearing message with MapNpc or TeamPlayerData entries, where I check that each decoded element is a distinct instance with its own values. Another is a room list with nested player entries. I will also check the raw bytes for a message with field 1 set to 300, expecting 0x08 0xAC 0x02, and confirm that a message whose uint fields are all zero serializes to nothing but its extension data.